The code that builds the hotkey list sets up default entries for the scout-mode on and off tasks when no saved entry exists. In these two spots it refers to the legacy S_FALSE status value through a fully qualified name that repeats the namespace the file already sits in. This is noise, and it does not match how the rest of the code refers to MalcolmLegacy. The wanted outcome is the same defaults, with the same values, written in the shorter form that matches the surrounding code.

Right now, when GetHotKeyListIndex returns a negative index for HotKeyTask.ScoutModeOn or HotKeyTask.ScoutModeOff, the code adds a new HotKeyObject. Its HotKeyInfo is enabled, carries HotKeyEndpointID, and has IsRegistered set to (uint)Meltazo.MalcolmLegacy.S_FALSE. The file is already inside namespace Meltazo, so the Meltazo prefix does nothing. It only makes two long lines longer and differs from how MalcolmLegacy is probably referenced elsewhere in the project. That should still be checked against other call sites before I call it the house style.

The fix is to drop the prefix and write (uint)MalcolmLegacy.S_FALSE in both fallback branches. I could add a using alias or a local constant for the unregistered state instead. That would add a new name for something that already has one, and it goes beyond a tidy-up, so I keep the edit to the two expressions. The branches that copy an existing entry from hkList stay the same, as do the bListAMD/bListAAD logic after them and the order in which entries are appended.

One risk is name resolution. If another type or namespace named MalcolmLegacy were visible in this file, the short form could bind to it and not to Meltazo.MalcolmLegacy. I will check the file's using directives, and confirm the build resolves to the same symbol and that no other S_FALSE is in scope. The behaviour does not change, so no new test is needed. The existing check worth keeping is that a missing ScoutModeOn or ScoutModeOff entry still produces a default that is enabled, has the endpoint ID, and has IsRegistered equal to the S_FALSE value.